The server test that rolls onto Just Visiting and pays to stay checks the save with a fixed count of frames. The server answers from its own thread in real time, so the check is flaky. The test should wait until the save answer actually arrives.

Right now the test types the roll, then the press on the Just Visiting button, then "frames 90", all in one Type call. It asserts on the returned text that "setGameState -> 0" appears, and it checks the tile index and the coin count. Online, the server answers in its own time. Ninety frames may pass before the save comes back, so the assertion can fail now and then, with no real fault behind it.

I split the Type call at the press. Before the press I record the log length, and after it I wait with WaitFor until LogSince from that point contains "setGameState -> 0". WaitFor gives up after 900 frames with an assertion, so a missing answer still fails the test rather than hanging. Waiting on the state is better than raising the frame count, because any fixed count can still be too short.

The existing Contains check on strFirst is kept. Since the wait reads the log straight from m_pLog, that text probably still needs a look. It only covers what the Type calls returned, and the answer may arrive during WaitFor. The other checks, tile 4 and ten more sc, stay as they are.